The plan-related services (plan tasks, plans, purchase plans, plan teams) build their column-list inserts, their "SET col = @col" updates and their parameter bags through a helper that lives on the plan side of the code. That machinery is not plan-specific, so any other service that wants the same convenience has to copy it or reach into plan code. The generic SQL-building and parameter helpers should be reachable from the shared database helper that every service already uses for Execute and InTransaction. Inserts, updates and identity results must behave exactly as they do today.

Right now this task service calls DbHelper for Execute and InTransaction but goes through PlanDb for four other things. PlanDb.Insert takes the connection, transaction, table name, a column string and the entity, and returns the new id. PlanDb.Params turns an entity into a parameter object for an UPDATE. PlanDb.Set turns a column string into the assignment list for "UPDATE ... SET". The same calls appear in the plan, purchase plan and plan team services, sometimes with an extra anonymous object such as new { PlanId = planId } or new { PlanTeamId = teamId } merged into the insert parameters.

None of this depends on plans, so I am moving it onto DbHelper as Params, SetSql and an Insert overload. The new Insert takes a ready-made parameter object instead of the entity plus optional extras, and callers build it with DbHelper.Params(entity) or DbHelper.Params(entity, extras). Splitting it this way keeps one place that decides how an entity and its overrides become parameters, rather than having Insert and Params each carry their own merge logic. A thinner PlanDb that only forwards to DbHelper would avoid touching every caller, but it would keep the plan-flavoured name as the entry point, which is what I want to get away from.

In this file the changes are mechanical. AddPlanTask's header insert, AssginTaskPerson, ChangeTaskStatus, and both branches of SavePlanChangeEquipMent switch to the DbHelper versions. PlanDb.InsertAll stays in use for the file and equipment child rows because it takes a per-item callback. I still need to look at whether it calls PlanDb.Insert internally; if it does, it has to move to DbHelper.Insert and DbHelper.Params too, or the two paths could drift apart. The other services, and any remaining PlanDb references, need the same treatment.

The edge cases are in Params with extras. An extra value whose name matches an entity property, such as PlanId on a system row, has to override the entity value the way the current Insert does. Otherwise the child rows would be stored with the wrong parent id. SetSql has to handle the trimmed column strings the purchase device update builds with Replace, including stray spaces around names. Insert must still run on the caller's transaction and return the identity, since the task id is assigned to the child rows and checked with id > 0.

A test should check three things. Params merged with an anonymous object exposes both sets of values, and the extra value wins on a clash. SetSql on a comma-separated column string produces one "Col = @Col" pair per column. Inserting a task through the transaction returns a positive id, and its file and equipment rows carry that PlanTaskId.